In the kick challenge, the info text stays blank after a kick resolves. A successful kick should show the "GOOD JOB!" message with the score, and a failed one should show "GAME OVER". Players currently get no on-screen result, only sounds and the score label.

In ChallangeKickController, SetInfoText clears infoText in state 0, in state 1 and in every case of state 2. Its comment says the game-over or score texts show only from state 3 upward. The kick seems to resolve while the controller is still in state 2, so the text is wiped at the moment it should appear. I want to keep state 2 blank only until the kick happens. Making that branch also require `kicked` lets state 2 after the kick fall through to the branches that already set the game-over or score text. That is a smaller change than moving the state transitions, which other code probably depends on. I also need to update the comment.

The KickTests scenarios should check what the player actually sees, not just that the score label changes. After two Action clicks and a 1.5 wait, the score is "1", and Show() should then contain "text Info: GOOD JOB! \nSCORE: 1". In the failing path, after "FAILED!" is printed, Show() should contain "text Info: GAME OVER". Both assertions sit next to the existing audio play-count checks.